Callers have no explicit way to make sure a class's static initializer has run before they depend on its static state, such as the shared empty currency-element array in ProviderRsCurrencyUnitInfo. Every affected class should expose a uniform, cheap hook that triggers its static initialization on demand.

ProviderRsCurrencyUnitInfo keeps a private static array, empty, and fills it in its static constructor. In .NET that constructor runs only when the type is first touched, so code that wants initialization to happen at a known point has no direct handle for it. Reflection tricks like RuntimeHelpers.RunClassConstructor would work, but a plain public static method is simpler to call and matches what the related classes receive: exception types, capability classes and result-set helpers such as ProviderRsCurrencyUnitEmpty.

I am adding a public static method with an empty body. Invoking any static member of a class that has an explicit static constructor guarantees the constructor runs first. I mark it NoInlining so the JIT keeps a real call into the type, and SpecialName to flag it as infrastructure. Its short name, fxo, is unclear but follows the pattern of the others. A test should call it and then check that the static state is populated, and that calling it again does nothing more.